The turn orchestrator's roster-listing and birth-observation code no longer fits the rest of the orchestrator or the code that calls it. The listing entry point has a different name and argument order from what the commands call. The lane filter on handed-over turns reads a field the handed-over record apparently lacks. Birth observation calls outcome helpers that do not match the shared ones, and it drops the attempt count when a turn is born. I want this part to agree with its siblings again, so the project builds and roster and birth reports behave as before.

Right now `TurnOrchestrator` exposes `RosterAsync(lane, query, includeCompleted, ct, coordinator = null, cooledHours = null, measureReturnDelivery = false)`. Its body resolves paging from the optional `TurnRosterQuery`. It scopes the handed-over list to the lane by comparing `h.FromLane`, builds a wait command when a coordinator is given, and, when there is no paging, applies the cooled window using `cooledHours`. Birth observation is a public `ObserveBirthAsync`. It resolves the launch binding and then returns through `BirthOutcome` for the ambiguous, born-idle and not-confirmed cases, and through `BornOutcome` for a born turn, with an empty note when delivery is evidenced or a "delivery unverified" note otherwise.

The orchestrator is a partial class, and its other pieces have moved. Siblings now use names like `MeasureReturnAsync`, `SelectOrOpenSeatAsync` and `StartVerifyBuildAsync`, and internal helpers such as `MeasureReviveDeliveryAsync` are now private. So this file is probably out of step in three ways. Callers probably expect the listing under a new name with the filter-like arguments first. The handed-over record probably carries `Lane`, not `FromLane`. The stamping helpers the rest of the class shares are probably `StampBirth` and `StampBorn`, and `StampBorn` takes the attempt count as well. I still need to check each of these against the real types before I trust them.

For the listing, I rename it to `ListTurnsAsync`. The order becomes lane, includeCompleted, coordinator, then the token. After that come the optional paging query, a cooled window renamed `cooledOlderThanHours`, and `measureReturnDelivery`. The body stays the same apart from the parameter name in the cooled-window call and the `Lane` field in the handed-over filter. I could leave the old overload and forward it, but then callers have two shapes to choose from and I gain nothing. One entry point matching the callers is cleaner. Because `coordinator` loses its default and `query` gains one, every existing call site has to be reordered. Positional calls that passed a query in second place cannot bind to `includeCompleted`, so the compiler will flag each of those call sites for me to reorder.

For birth observation, I swap every `BirthOutcome` call for `StampBirth` with the same outcome string, note and view. I swap both `BornOutcome` calls for `StampBorn` and pass `attempts` through, so a born stamp can say how many tries the budget allowed, not just the attempt it succeeded on. I also make `ObserveBirthAsync` private, because it takes a `TurnBirthWatch` that the class builds itself. That matches the sibling methods that became private. I should search for outside callers first. A test that called it directly would have to go through the public dispatch path instead.

Edge cases: with an empty or blank lane, the handed-over list passes through unfiltered, and only a named lane compares ordinally on the new field. The cooled window still applies only when no paging query is resolved. If a turn is found idle after the loop, it still wins over a pending non-idle sighting, and the not-confirmed note still carries session, attempts and the output tail.

A test should check that `ListTurnsAsync` with a lane keeps only handed-over entries on that exact lane, case-sensitively. It should check that `cooledOlderThanHours` trims results when there is no query and is ignored when paging is used. Through the dispatch path, it should check that a delivered birth yields a born stamp with both the attempt and the attempt budget, that an idle session yields `born-idle`, and that an ambiguous binding yields `ambiguous` with no view.